The popup-opening component in the DorvaDex namespace breaks now that the game's Managers registry has changed: its Popup property holds the game's own PopupManager, not DorvaDex's. Opening the assigned popup, and the generic variant that returns a component from it, must still go through DorvaDex's popup loading.

Right now both OpenPopup overloads call Managers.Popup.LoadPopup(popup), and the generic one takes the returned SynapsePopup and calls GetComponent<T>() on it. The new Managers class types Popup as the global PopupManager. It registers DorvaDex.PopupManager separately in its first group through Find, without assigning it to any static property. So Managers.Popup no longer points at the DorvaDex manager that produces a SynapsePopup. Inside namespace DorvaDex, a bare PopupManager name resolves to DorvaDex.PopupManager. That means calling GetComponent<PopupManager>() on Managers.Popup gets the DorvaDex manager, provided it is a component on the same GameObject.

I could add a separate static property for the DorvaDex manager to Managers. But that widens a registry shared by many callers for the sake of one file, so I'm keeping the fix local.

The risk is an assumption: DorvaDex.PopupManager has to sit on the same object as the global one. I still need to check that against the boot scene setup. If it doesn't, GetComponent returns null and the call throws. The generic overload also throws, rather than returning null, if LoadPopup yields no popup. A test should load the boot scene, call both overloads, and check that the DorvaDex manager is found and that the requested component comes back.